Bot enemies do not follow their level settings, and a few of their behaviours break. A strong enemy fires at its level-based rate only for the first shot, then falls back to a fixed rate. Its maximum health stays at the default even when its starting health is scaled. The level-based movement speed may not reach what movement actually reads. Enemies sometimes spin the long way round when turning across the half-turn boundary. Target selection can throw or recurse without end when the only candidate is the enemy itself. Enemies should match their level and turn and pick targets reliably.

When an enemy is set up from its level, the code scales life, fire rate, accuracy, damage and speed from `GlobalMgr.paramsMinMax` and `levelNormal`. The scaled fire rate is written into `fireTimer`, but `fireTimer` is the countdown itself. After every shot the firing code resets it to a hard-coded 0.3f. So the level only delays the first shot, and every enemy then fires at the same rate. I want a separate `fireSpeed` field that holds the interval, set from the level and reused on each shot. The other choice is to drop the level scaling and keep 0.3f, but that throws away the tuning in `paramsMinMax[1]`. `fireTimer` keeps its job as the countdown, and `fireSpeed` defaults to 0.3f so enemies that never run the level setup behave as they do now.

`maxLife` is never updated when `life` is scaled, so it stays at 100 whatever the level. Anything that reads `maxLife`, probably a health bar or a heal cap, is wrong for stronger or weaker enemies. Setting `maxLife = life` right after the life calculation fixes that. The speed line writes `speed`, while the value I expect movement to read is `_speed`. I'll write the level value to `_speed`, but I still need to check what `speed` is and who reads it, so that nothing else depended on that assignment.

The turning code moves `mAngle` toward `mAngleNeed` by at most `maxdAngle` each frame and compares the raw difference. Once the two angles sit on opposite sides of the ±π seam, the difference looks nearly a full turn, and the ship rotates the long way. Before the comparison I'll shift `mAngle` by 2π when the difference is above π or at or below −π. That leaves it in the (−π, π] range relative to the target, so the step always takes the short path. The one-sided bounds keep an exactly-π difference from flipping back and forth every frame.

In `selectTarget`, the check for having picked itself calls `target.gameObject` without a null check, so an empty pick throws. It also calls `selectTarget` again with no bound, so when the enemy is the only entry in `_targets` it recurses until the stack overflows. I'll guard for null, clear `target` when it is self, and only try again when `_targets.Length > 1`. With several candidates the retry is still random, but it ends quickly. Whatever reads `target` next has to cope with it being null, and that still needs a look.

Tests should check these points. After several shots, a high-level enemy still fires at its scaled interval, not 0.3f. `maxLife` equals the scaled starting life. An enemy facing just below π with a target just above −π turns by a small step, not nearly a full turn. An enemy alone in `_targets` ends up with a null target and no exception or stack overflow.